When the kiosk syncs with the back office, products and advertisements that the back office no longer has stay in the local database forever. Only new and changed entries arrive; removed ones keep showing up. After a sync, the kiosk's products and advertisements should match exactly what the back office sent. A product that is still sent must keep its temperature lock, so a cooler that was locked for temperature is not quietly unlocked by a routine product refresh.

Today the repository only has UpsertProducts and UpsertAdvertisement. The sync service calls UpsertProducts with the whole list and UpsertAdvertisement for each advertisement it receives, so rows the back office dropped never go away. The fix is to give the repository a "replace" for each of these tables: delete every local row whose key is not in the incoming set, then upsert the rest. For products the key is Code, and for advertisements it is Id, which is an integer.

I'd rather not wipe the table and reinsert it. That is simpler, but it would lose the TempLock column on products the back office still sends. As I read the upsert, it leaves TempLock alone when it writes the product fields, and the temperature monitor will rely on that flag to restore its locked state after a restart. So I'll write a small helper, DeleteAllBut. It selects the key column, turns each value into a string with the invariant culture so integer ids compare correctly against the kept ids' ToString, and deletes the stale rows one by one with a parameter. The table and key names go straight into the SQL text, but they are fixed strings from inside the class. If the incoming list is empty, the table is emptied, and that is what the back office means. For advertisements, I'll leave DataFiles alone.

The interface gets both methods, and the middleware switches to them. In the advertisements loop, the per-item upserts become a single list built with a Select. The test should seed a locked "1001" and an orphan "9999" product plus an orphan advertisement. After the sync it should check that there are two products, that water is still TempLock, and that there are no advertisements.